Each time the watermark preview refreshes, the text box gets a freshly built font, and the one it replaces is never released. Font changes happen often, so GDI handles pile up while the dialog is open. Replaced preview fonts should be released promptly, but the dialog's own font must never be released.

The preview method reads the chosen family from _cboFont (falling back to "Microsoft YaHei") and the size from _numSize. It then builds a new pixel-unit Font and assigns it to _txtText.Font, and if that construction throws, it builds the default family at the same size instead. Nothing ever disposes the font that was there before. Every refresh therefore orphans a GDI object until the finalizer gets to it, and a user nudging size or colour controls produces many of them.

My plan is to capture _txtText.Font before the try/catch and dispose it once the new font is in place. The catch: until the first preview, the text box is probably showing the form's own Font, inherited or shared, and disposing that would break the dialog. So I dispose only when the old reference is not the form's Font. This also holds on the fallback path. A test should run the preview repeatedly and check that the form's Font remains usable, and that earlier preview fonts are released.